The main window that editor forms attach to as owner is reached through `Class1.main_frm`. The name says nothing about its purpose, which is to hold shared references to open forms. Every place that opens a modeless editor owned by the main window should reach it through a clearly named shared holder. Behaviour must stay the same: the editors still stay above the main window.

In the payment list for hoghogh (the `frmPardakht_Hog` launches) there are three spots that open `frmPardakht_Hog`: edit from the grid, the new button with id 0, and a second edit path. Each sets `Owner = Class1.main_frm` and then calls `Show()`. Because `Show` is modeless, the refresh that follows runs right away and not after a save. The owner reference lives in a class whose name hides its job. I am moving `main_frm` to `Open_Forms` and pointing every caller there. I am not wrapping the access in a helper, because that would change many call sites beyond a rename.

The same substitution is needed across the SMS/email, purchase, sales, payroll and financial-document forms. That includes the cast form `(Form)Class1.main_frm` and the object-initializer form `{Owner = ...}`. Wherever the main form is first assigned, it has to be set on `Open_Forms` now, and that still needs a look. Otherwise `Owner` would silently become null and editors would stop staying on top. A check should confirm the project compiles with no references to `Class1.main_frm` left. It should also confirm an opened payment editor's `Owner` is the running main form.